An adjustment card for a substance (insumo) cannot record who supplied it. The inventory card already asks for the supplier's CNPJ and name. Adjustments should ask for them the same way, so an adjusted substance keeps its supplier and reaches the batch the inventory created.

Today the AdjustProductEditor binds the product, lot, quantity, kind and justification, and nothing else. The shared ProductEditor handles the supplier inline in its own setup. It keeps an isChemistry check on the selected product's ProductTypes.Chemistry. It binds txtSupplierCnpj and txtSupplierName with conditional validation, and registers the supplier by CNPJ on save. That logic is closed inside the inventory editor, so the adjust card has no way to carry a SupplierId. I will not copy the block. I will lift it into an internal static generic BindSupplier on ProductEditor, constrained to ProductModel, and call it from both editors. The adjust editor passes true for withSupplier, since the CNPJ and name are only validated when the product is a chemistry.

On save I will read SupplierName back through Supplier.SelectById instead of using the typed text. When the CNPJ is already registered, the line then shows the name on file. The designer needs the two labels and text boxes, and the justification moves down. A test should make an inventory substance, adjust it as a Venda, and check that the queued line shows the registered supplier name. It should also check that stock drops from 100 to 95 and that no new MANUFACTURE_GROUP is created.